The form files for the T061008 tax forms, including T061008234, carry using directives for namespaces they no longer use. Some of these directives point at namespaces that are being moved or renamed. They should be trimmed so the forms build cleanly against the reorganised libraries. They should also stay easier to read.

This file in eTax.TaxForm.T061008.T061008234 currently imports eTax.Library.UIControls.Spread, its VO and Validation sub-namespaces, eTax.Library.UIControls.Controls and eTax.Data.Tax.InsObj. Nothing in the form appears to rely on them. The rest of the form depends on the FarPoint Spread namespaces, eTax.Data, eTax.Controller, the T061008 helper and the DevExpress error provider. Stale imports like these break the build when the namespaces behind them are reorganised. Across this set of forms, DOM types are moving from eTax.Data.Report.DOM.T061008 to ReportSetA or to eTax.Data.Report.DOM itself, so dropping the dead imports is simpler than repointing them. I'm removing them rather than swapping in aliases. Aliases are only worth it where a real name clash or rename exists, as with the Form alias in the sibling T061008234 file.

Before settling, I still need to check that no type in this file, including the designer partial, resolves through the removed namespaces. Extension methods are the main risk, since they need their namespace imported. Nothing changes at runtime. The real check is that the project compiles and the form still opens and validates as before.